The section-shape and girder-alignment enumerations now use new member names, and the old names such as GA_Centered, S_I, S_WT and S_HP no longer exist. This connection class still uses the old names, so the project does not build. Please update the class to use the current member names. Its behaviour must not change: the same default alignment, the same validation error codes, the same active-option rules and the same girder picture visibility for every beam and support section. Several other connection classes are being moved to the new names at the same time.

The class refers to shape and alignment values in a few fixed places. The constructor sets the default alignment to GirderBeamAlignment.GA_Centered. The validator checks the beam section against SectionShapes.S_I and S_WT and returns 73 on a mismatch. It returns 74 for skew or slope when the angle's magnitude is 1 degree or more and the beam is not S_I. Case 16 returns 22 and case 22 returns 33 when the section is not S_I. Case 46 looks at S_HP together with a welded support leg and then falls back to S_I, returning 49. The active-option switch gates options 10, 12, 13 and 17 on S_I or S_WT. The two girder clip-angle picture visibility methods also depend on S_I.

The cause is a rename of the shared enumeration members. The other connection classes changing alongside this one show the same pattern: TopOfBeamAndGirder becomes Top, I_or_W_Shapes becomes I, BuiltupIShape becomes BuiltupI, LongVert becomes Vertical. For this class the mapping is GA_Centered to Centered, S_I to S, S_WT to WT and S_HP to WOrHP. This is a one-for-one substitution. Every comparison, boolean operator, return code and surrounding comment stays as it is. I will not rework the long skew/slope condition or the case 46 branching while I am here. The only goal is to compile against the new names with identical results, and restructuring would make that harder to confirm.

I could add a local alias or a translation helper that maps old names to new ones. The code gives no reason to keep the old vocabulary, though, and the other classes are moving directly to the new names. An alias would only add a second spelling to maintain. Direct replacement keeps this class consistent with the rest.

The substitution has to preserve what each name matches, and I need to check two things about that. First, does WOrHP match exactly the same set of sections that S_HP did? Its name suggests W or HP, and if it is broader or narrower, case 46 would start accepting or rejecting different supports. Second, case 11 still compares centered with GirderBeamAlignment.GA_Skewed. I need to look at whether that member kept its name or was also renamed. If it was renamed, this reference will not compile and must follow the same mapping. The persisted value of centered also needs a look. If the alignment is stored by member name rather than by numeric value, older saved connections could fail to load after the rename.

Other places also need attention. The remaining connection classes and any UI or serialization code that spells these members out, probably including whatever reads saved files, must switch to the new names. Anything that maps enum values to display text may need the same update.

Tests should confirm that the behaviour is unchanged:
- A new connection starts with the centered alignment.
- Validation returns 73 for a beam section that is neither S nor WT.
- Validation returns 74 for a non-S beam with skew or slope of magnitude 1 degree or more, and does not return it for an S beam at the same angle.
- Cases 16 and 22 return 22 and 33 for non-S sections.
- Case 46 returns 49 for a support that is not S unless it is WOrHP with a welded support leg.
- Options 12, 13 and 17 become active for the matching beam shapes.
- Option 10 stays inactive under the default AISC_16_LRFD code.
- The girder bolt and weld pictures appear only for an S support with the matching bolted or welded beam leg.